The shared enumerations used throughout the client have had several members renamed: the data-type values used for formatting patient age and sex, the "unavailable" study-availability value, the OK button and result values on the generic dialog, and the Word format for dictation bodies. The teaching-file view and other screens still refer to the old member names, so the solution no longer builds. Every caller should use the new names, and the teaching files should behave exactly as before: patient details formatted the same way, unavailable studies still flagged, and the delete confirmation and rename warnings still working.

The teaching-file view uses these enumerations in a few places. When it builds the details for a selected node, it reads PATIENT_AGE and PATIENT_SEX from currentNodeData and passes each through Utilities.FormatData with a DataTypes value. When it opens a teaching study or the original study, it compares Availability against the unavailable StudyAvailability member. If the study is unavailable, it logs a debug line and sets the selected node's ImageIndex to FolderItemUnavailable. Delete_Click declares a constant GenericDialogResult for OK and shows a confirmation with OK combined with Cancel. The label-edit handler shows an OK-only error dialog when a name is blank or already exists.

The cause is simple. The members these calls use have new names in the shared types: AGE becomes Age, GENDER becomes Sex, UNAVAILABLE becomes Unavailable, Ok becomes OK on both the dialog buttons and the dialog result, and DOC becomes WORD for DictationBodyFormat. Each old reference is now a compile error. The fix in this file is to point each reference at the new member and leave the logic around it alone.

I could instead keep the old names as aliases in the shared enums, perhaps marked obsolete, so callers compile untouched. I am not doing that. It leaves two spellings for the same value in enums that are used everywhere. On a flags-style enum like GenericDialogButtons, an alias also shows up as a duplicate in any name lookup. GENDER to Sex is a real change of meaning, not just casing, and an alias would keep the old meaning visible. Renaming the callers keeps one name per value, and the compiler finds every place I have missed.

A few things need care. The const in Delete_Click must still be a compile-time constant, which an enum member is, so that stays valid. I am assuming each renamed member keeps the same underlying value and the same handling. That is probably true, but I still need to check, in particular that FormatData treats DataTypes.Sex exactly as it treated GENDER, and that the OK | Cancel combination still produces the same buttons. Something worth confirming is whether any of these enums is stored or passed around by name instead of by number. DictationBodyFormat is the main suspect, since dictation bodies may be persisted. If any of them are, a rename would break reading existing data, and that needs handling beyond the callers.

This reaches well beyond this file. The priority-grouping editor, the scripting configuration's save-failure dialog, the printer-preset dependency warning in the config area, the send-on-demand controller, and the embedded reporting view all use GenericDialogButtons.Ok. The reporting view also switches on and assigns DictationBodyFormat.DOC for the Word temp file. All of them move to the new names together with this file. Other callers elsewhere probably need the same treatment, and a full build is the quickest way to find them.

What a test should pin down is that behaviour has not moved. Formatting an age and a sex value through FormatData with the new members should give the same strings as before. A study whose availability is unavailable should still get the FolderItemUnavailable image and never open. Accepting the delete confirmation should still compare equal to the OK result and go on to delete, while Cancel should not. A dictation saved and reloaded with the Word format should round-trip to the Word temp file name.